Callers ask for the ECG modality, but today it stands for a value that matches no real wave, so asking for ECG finds nothing. The scope control's fallback also names Temperature and its summary speaks of pulse and temperature, although the intent is the ECG II lead with plain ECG as fallback. ECG requests should resolve to the wave that fallback already uses, with unchanged behaviour.

In eModality, ECG sits with the names that have no member and has the value 1024, so it is probably no modality a wave source knows, and GetWave(eModality.ECG) likely returns nothing; I still need to confirm that in the waves class. The control's SetWave prefers ECG_II (an alias of Wave) and falls back to GetWave(eModality.Temperature). The code works, but the name Temperature and the summary about a pulse wave misstate what it is doing. Pointing the fallback at ECG while ECG stays 1024 would break it, and a new member would need wave sources to fill it. So I make ECG an alias of Temperature, beside the other aliases, keep Eeg at 2048, and then change the fallback and its summary to say ECG.

Since ECG and Temperature become the same value, I must check for any switch with separate case labels for both, which would no longer compile, and for code that stored 1024 or prints enum names, since ToString on an aliased value may return either name. A test should pin eModality.ECG == eModality.Temperature, that SetWave takes the ECG II wave when it is present and the Temperature/ECG wave when it is not, and that Eeg is still 2048.